The test suites each carry their own near-identical copies of the same match helpers. Each keeps its own way to set a rule, to build a golfer body, to join a remote modded client and to send a plug-in message. The cart tests, the lobby tests and the world tests have all drifted into separate static holders. When one copy is fixed, the others stay stale. When a golfer needs one more component, several places must change. I want every suite to set rules and create golfers in one shared way, so that new tests stay short and consistent.

Today the cart test class has a static helper, T2Match, that does three jobs. It stores the MatchSetupRules instance in a static field. It exposes two Set overloads that cast an int or a ChaosKey to MatchSetupRules.Rule and call SetValue. And it builds a golfer by hand: NetworkIdentity, Rigidbody, PlayerInfo, Entity, PlayerMovement, PlayerGolfer, PlayerInventory, PlayerId, Hittable, PlayerSpectator and PlayerInput. The golfer is either added as the host's player or spawned as a server object. T3 keeps its own golfer builder with gravity off and a right-hand switcher. It also has its own Remote handshake and a reflection-based Send, and W4 borrows that Send. The golfer bodies differ only in small ways, which is exactly how copies start to diverge.

The shared Plugin support now gives Rules, resolved through SingletonNetworkBehaviour<MatchSetupRules>.Instance, along with Plugin.Set overloads. It also gives a Golfers holder with Local, Join, Remote and Rival, all built on HostedMatch.Golfer. So the cart file can stop owning any of this.

T2Match.Start still creates the rules object and spawns it on the server, but it keeps only a local variable. Nothing reads the static field anymore. Rule writes go through Plugin.Set, which finds the same component through the singleton. I prefer that to keeping the static field, because a field could keep pointing at a destroyed object from an earlier test. The singleton follows whatever rules object the current fresh engine holds. One thing I need to check is that the singleton's Instance is set once the component exists, or at least before the first Set call. Every Set call here comes after Start, or after DrivenCart, which calls Start.

T2Match.Golfer becomes Golfers.Local with the same position and the same local flag default. Local builds its body through HostedMatch.Golfer("Player", at, 0) and adds a PlayerInput, so the component set is probably the same as before. The guid is now 0 explicitly, where the old code left PlayerId at its default. Gravity is probably left on, as in the old builder, since Join passes gravity: false and Local does not. I'll confirm both in HostedMatch. Cart stays as it is, and DrivenCart changes only its golfer call. The rule numbers used in the tests do not change: 18247, 18243, 18245, 18251, 18250 and 18248, plus ChaosKey.Cart and ChaosKey.PlayerSize.

Outside this file, T3.Host moves to Golfers.Join, and T3's Remote and Send go away in favour of the shared Golfers.Remote and Messages.Send. W4 drops its own Set overloads and its item helpers, and its Guest should use the shared send instead of T3.Send. Any other caller of T2Match.Rules, T2Match.Set, T2Match.Golfer, T3.Golfer, T3.Remote or T3.Send must be switched over, and a build will catch any I miss.

For verification, the existing cart tests are the pin. Jump speed with and without the cart group, acceleration torque, braking grip, gravity and suspension, air jump, uprighting on entry, and cart size following the driver should all give the same values as before. If the new golfer body differed, say in gravity or missing components, the driver seating or the size test would show it first. ACartTakesTheSizeOfItsDriver runs 150 steps, so it is the most sensitive to body differences.